In the PDF merge routine, the variable that holds each input file's path is called `doc1`. That reads like a document object, not a path string, and is easy to confuse with `doc` and `source`. Rename it so the merge loop reads clearly for maintainers, with behaviour left exactly as it is.

The merge creates a `Doc`, reads `fileList[0]` into it as the base, and then loops from index 1 to the end of `fileList`. On each pass it reads the file into a fresh `source` `Doc`, appends it to `doc`, and clears it. The same string variable, `doc1`, holds the first path and then each later path in turn. Sitting next to `doc` and `source`, which really are documents, the name suggests a second document. I'll call it `sourcePath`, because it is only ever a path handed to `Read`. This matches the other renames going in alongside it, such as `pses` becoming `apiBridge` and `oi` becoming `infoId`.

I could split it into separate variables for the base path and the loop path. I'm keeping the single reused variable, though, because it mirrors the existing flow and keeps the change to the name alone. Nothing else about the method changes: the loop bounds, the read order, the append and the clear all stay the same. A test should check that merging several files still gives pages in list order, with the first file's pages appearing only once.